Buying gold does not get the right daily purchase limit. The limit lookup treats gold purchases as the common-item reward type, so a gold purchase misses the normal gold-buy base and the VIP bonus for extra gold buys. Gold purchases should get both, and stamina purchases should stay as they are.

In BuyGoldCostDB._GetMaxInfo, the base limit from the NormalBuyGoldTimes constant applies only when rewardType equals RewardType.CommonItem. The privilege bonus is the reverse check: anything other than CommonItem adds AddBuyStaminaTimes, and CommonItem alone adds AddBuyGoldTimes. The reward types are being renamed so that gold has its own name. Other call sites are moving to RewardType.Gold (match titles now test Protocols.RewardType.Gold, and mall tokens use Gold where they used Money). Left alone, this method would treat a Gold request as stamina, giving the wrong base and the wrong bonus.

The fix is to compare against RewardType.Gold in both places. I keep the structure as it is: the "not Gold" branch still falls through to stamina, and a missing privilege row still leaves the base unchanged. The other branch of the base-limit check still needs a look. Callers that pass the reward type also need checking, so they send Gold and not CommonItem. A test should pin down that Gold gets the gold base plus AddBuyGoldTimes, and that the stamina type gets AddBuyStaminaTimes.